Form field appearances (the radio button's circle and border, and button captions) build their brushes and pens by casting the field's device colors to Color. Colors should pass straight through, so appearances keep the configured color, probably including non-RGB ones, without failing.

Right now the radio button drawing code takes BackgroundColor and BorderColor, which are DeviceColor values, and casts each to Color before handing it to SolidBrush or SolidPen. The down-state circle does the same with BorderColor, and the button caption does it with fontColor. That cast is probably the weak point. It likely depends on an explicit conversion that only fits some DeviceColor kinds, such as RGB. For gray or CMYK it may drop the color space or fail. The null checks already guard against missing colors, and DrawDownAppearance falls back to a default SolidBrush when BorderColor is null. Those fallbacks stay as they are.

I could keep the casts and extend the conversion, but forcing every color through Color is the same lossy step. The cleaner fix is for SolidBrush and SolidPen to accept a DeviceColor directly. Then I drop every (Color) cast here, in the caption drawing, and probably at other call sites, which still need a look. A test should draw a radio button and a captioned button with non-RGB colors. It should check that the appearance stream builds without error and keeps the expected color operators.